Flinging the stage camera by dragging gives it the wrong momentum: on release the rigidbody receives the raw drag offset, not a speed, so the glide after letting go does not match how fast the finger moved. Separately, a StageCamera with no target throws errors. Both should behave sensibly.

In StageCamera, the drag handler sets the position to startPos plus diff_pos and stores lastVelocity as diff_pos itself. That is a total displacement from the drag start, not a speed, and on release it is handed to the rigidbody as its velocity. A long, slow drag therefore launches the camera as hard as a fast flick of the same length. I want velocity to be the move since the previous call divided by Time.deltaTime, computed before self.position is overwritten. That gives a per-second speed the physics step can use as is. Also, Start and Update read target.position without a null check, so a camera with no target probably throws on its first frame. Returning early there when target is null is the simplest guard.

I'll extend the existing camera test. After the current settle checks, a 300-pixel leftward drag over 150 frames should leave the camera's velocity.x between 0.9 and 1.1. Then I'll load the Empty scene, set up a StageCamera via Scenes.MainCamera, run two frames, and assert that Host.Errors is empty.